Parameter visibility is wrong when a visibility test points at a parameter the user has not entered yet. Today such a parameter, like an optional FX parameter tied to Currency, is hidden from the options as soon as the function is opened, before Currency has been touched. The test should apply only once its target is present in the function's data. An untouched target should leave the parameter visible, while an entered but blank target can still hide it.

The visibility test tying Fx to Currency uses a has-value constraint on the target. Evaluated against data with no Currency entry, the constraint fails, so Fx drops out of every option list. That covers the default Values(fmd), the Reference flavour and the case with the currency filter. The fix I intend is in the visibility evaluation itself. A test whose TargetParameterId is absent from the function's data should not count at all, rather than count as a failure. This matches the rule I am adding for rejection tests in the errors path, where an absent target does not reject. Renaming or loosening the constraint would only hide the symptom. Exactly where the check lives in the visibility code still needs a look.

The test pins five cases. With no Currency entered, Fx shows beside Currency, Date and Rows, and in Reference it shows without Rows. With Currency "USD" in Bulk, Fx shows and Currency itself drops out. With Currency present but "" in Bulk, only Date and Rows remain, which proves a present but blank target still hides. With NoCurrencyFilter, Fx now stays and Currency stays out. I rename the test id to HideOnBlankCurrency so it describes what the test now does. The bulk-only flavour rule on Rows must keep working unchanged alongside this.